The app keeps two names for each indicator switch. MainPage sets the Draw* properties on App. The finger visualization reads them through a parallel set of read-only Show* aliases: ShowFingers, ShowFingerTrails, ShowFingerLegend and ShowFingerCrosshair. Each alias only forwards to its Draw* counterpart. This doubling makes it harder to trace which setting controls what. It also invites the two sets of names to drift apart. Each switch should have one name used everywhere, and the finger rendering and its comments should refer to the same switches MainPage sets. Behavior must not change.

In the finger class, every visibility decision goes through the Show* aliases on App. The Present setter calls Show() only when the finger is present and ShowFingers is true. Show() returns early when ShowFingers is false. The constructor adds the _X and _Y crosshair lines to the parent only when ShowFingerCrosshair is set. Set() updates the crosshair geometry under the same flag. The legend text is written only under ShowFingerLegend. UpdatePathVisibility picks ShowPath or hides the path based on ShowFingerTrails. Each of those getters simply returns DrawIndicatorsMaster, DrawPointerTrails, DrawFingerLegend or DrawHoverIndicator, so the indirection adds nothing but a second vocabulary.

I could keep the aliases and only tidy their doc comment, but that leaves the mismatch in place. It would be cleaner to delete the four forwarding getters from App and have this class read the Draw* properties directly. The mapping is one-to-one: ShowFingers becomes DrawIndicatorsMaster, ShowFingerTrails becomes DrawPointerTrails, ShowFingerLegend becomes DrawFingerLegend, and ShowFingerCrosshair becomes DrawHoverIndicator. Every condition keeps its exact shape, including the negation in Show(), so behavior cannot shift. The comments have to follow the new names too. These are the note on the Present setter, the constructor summary about crosshair shapes, and the remark that trail visibility is read only when the path is built and needs another UpdatePathVisibility call after the flag changes. Otherwise they would point at properties that no longer exist. App's doc comment on the switches should also describe them directly instead of pointing at the Show names.

The edge cases stay the same, and it's worth keeping them in mind. The crosshair is still decided once, at construction. Turning DrawHoverIndicator on later still won't add _X and _Y to the parent, although Set() and Show() will start touching them. Trails are likewise read only on explicit calls to UpdatePathVisibility. I am not fixing those timing quirks here; this is a rename only.

Since the getters are being removed, anything else in the project that still uses a Show* name will fail to compile. I need to search the whole solution, including MainPage and any XAML bindings, before removing them. Bindings by string would fail silently, so they deserve a careful look. A test should pin the mapping. For each Draw* flag, toggling it should produce the same visibility outcomes as before: no shapes when DrawIndicatorsMaster is false even if the finger is present, the legend shown only with DrawFingerLegend, and the path shown or hidden by DrawPointerTrails after UpdatePathVisibility.